Several methods in this file build a protobuf request packet, serialize it into a memory stream, and pass the resulting bytes to SecureFENREVELProtobuf. Each of them holds those bytes in a local named the1Bytes. The name says nothing about what the buffer holds, and it appears the same way in five separate places. That makes the request path harder to read and review. The wanted outcome is that this variable carries a name describing its contents: the serialized request packet. Behaviour, wire format and return values must stay exactly as they are.

Five methods in this file share one pattern. Each fills a PacketToSend object, serializes it with ProtoBuf.Serializer.Serialize into theStream, and takes theStream.ToArray() into a local called the1Bytes. It then hands that array to WelreZo.SecureFENREVELProtobuf together with theUser(), theEncryptedPassword() and a flag that is true when RemoteSCADAHostingName is not empty. In three of the methods the reply is deserialized straight into returnedStringArray. The method that sets CommandNumber to 182 returns a deserialized string. The last method stores the reply in theReturnedBytes and then branches on m_LastWelreZoVersion >= 311.

Nothing is functionally wrong. The problem is readability. the1Bytes reads like a placeholder, and the "1" suggests a second buffer somewhere, but each of these blocks has only one. Across the related files the same kind of cleanup is under way: oIndyNames becomes headerReply, temp0 and temp1 become RemoteSCADAHostingName, and bTheHost2Error becomes unpackFailed. This file should follow the same convention so the request path reads consistently.

I'll call it packetBytes, because it is exactly the serialized form of PacketToSend. I considered two alternatives. One is to inline theStream.ToArray() into the SecureFENREVELProtobuf call and drop the local altogether. That shortens the code, but it makes already long calls longer, and it loses a natural spot to inspect the outgoing bytes while debugging. The other is to pull the serialize-and-send sequence into a shared helper. That would be a real refactor, because the five call sites handle the reply differently: string array, single string, and raw bytes with a version-dependent unpack. Both options go beyond a naming cleanup and carry more risk than this warrants. A plain rename keeps every expression and its order the same.

Each local is declared inside its own branch block, so the five renames cannot collide with each other. I still need to check that no other variable named packetBytes already exists in any of those enclosing method scopes. C# rejects a nested local that shadows an outer one, so a clash would be a compile error rather than a silent behaviour change. I also need to search the rest of the file for any remaining use of the1Bytes outside these five blocks. In particular, the method that goes on to unpack theReturnedBytes must not refer to the old name further down.

Beyond this file, the other renames belong to the same sweep and are independent. None of them touches SecureFENREVELProtobuf's signature or the packet types, so no callers need updating. The legacy non-protobuf branches, which use ClassByteConvert and SecureWelreZo, stay as they are.

Since this is a pure rename, the main check is that the project compiles and the existing tests still pass. If tests cover these methods, they should confirm that the bytes reaching SecureFENREVELProtobuf are identical to the serialized PacketToSend. For example, a fake transport could record its input and return a known serialized string array, and the test would assert that the method returns that array unchanged. The same test should confirm the remote-hosting flag is still derived from RemoteSCADAHostingName.